In My Rooms, the default gamepad/keyboard selection goes stale after the list reloads, for example after sorting, filtering or publishing. It stays pointed at an edit button from a strip that has since been destroyed. After every reload, navigation should land on the first listed strip's edit button.

The clearing routine in MyRoomsPanel destroys every strip and resets `rooms` to a new list. It leaves `firstSelectedUiElement` alone. When strips are rebuilt, the `firstSelectedUiElement == null` guard only assigns the first strip's EditButton if nothing is set yet. The existing comment even says the selection "is kept across reloads once set". So after the first reload the field still references a destroyed Button. Unity probably treats that as destroyed-but-not-C#-null, so the guard skips and navigation has nothing valid to select. The fix is to null the field in the same place the strips are destroyed, so the existing guard picks the new first strip's button. That is simpler than reassigning unconditionally in the loop, and it keeps the "first strip only" rule intact. I will also update the comment to match.

The scene setup seeds the field with a missing Button placeholder. That matches this state, because nothing is valid until strips are listed. The menu test should open the panel, move the selection with MoveY, and check that the current selected object is an EditButton before the sort, filter and publish clicks.